In the game's control script, two fields that drive the course are named `count` and `number`. One tracks how many tiles of the current segment are still to be spawned. The other tracks which jump the player is on, and it is checked against `jumpSequence`. The names say nothing about which is which, so a reader needs the comments to follow the spawning and jump-checking code. This makes the logic harder to read and easier to break. Please give both fields names that state their purpose. The spawning behaviour, jump checking and victory condition must stay exactly the same.

The controller keeps two private ints, `count` and `number`, and both sit beside `segmentIndex` and `tileIndex`. In setup, `count` is set to `jumpSequence[0]`, and `SpawnTile` decrements it on every call. While it is still positive, `SpawnTile` places an obstacle. When it reaches zero and `segmentIndex` is not 20, it places a water tile and reloads from `jumpSequence[segmentIndex++]`. When it reaches zero and `segmentIndex` is 20, it places the finish water and two stones. `number` starts at -1 and goes up by one on every jump press. It indexes `jumpSequence` to see whether the chosen step matches, and reaching 19 means victory. The comments exist mainly to explain what these two names hide.

The fix is a plain rename: `count` becomes `tilesLeft` and `number` becomes `jumpIndex`. I could rely on the comments alone or add XML docs, but a name that says its purpose removes the need to keep prose in sync. Both fields are private, non-static and have no attribute in front of them. Unity serialization, the inspector and other scripts probably cannot depend on them, though a quick search of the project is worth doing to confirm nothing reaches them by reflection or by string. The public static `distance` and the `Isjump_*` flags are a separate matter and stay as they are.

Every use has to change together. That means the initialisation, the decrement, the positive check and both zero checks in `SpawnTile`, the reload from `jumpSequence`, the increment in the jump handler, the `jumpSequence[...] == step` lookup and the `== 19` victory check. The comments that name the fields also need updating, including the one saying the counter goes negative after the twentieth water tile so later calls place nothing. Because the bounds and conditions are left untouched, the behaviour of the negative counter and the index starting at -1 stays the same.

No new behaviour needs testing. What matters is that a full run stays the same. A check should confirm that the tile layout produced from a fixed `jumpSequence` matches what it was before, including the finish water and the two trailing stones. It should also confirm that correct presses still set `ButtonControl.isVictory` on jump index 19, and that spawn calls after the final segment still place nothing.